Under Mono, the forms that show invoice lists in virtual-mode list views fail. Auto-sizing their columns, or clearing the list when a new row is entered or the record reloads, makes Mono walk or reset the Items collection, which it refuses in virtual mode. These forms should work on Mono as they do on .NET.

Our ListView subclass inherits AutoResizeColumns unchanged. On Mono, auto-sizing a column walks the Items collection, and a list in virtual mode refuses that. I plan to shadow AutoResizeColumns with the same ColumnHeaderAutoResizeStyle parameter. It skips the base call only when VirtualMode is on and Type.GetType("Mono.Runtime") finds Mono. On .NET, and for non-virtual lists on Mono, behaviour stays as it is. On Mono the virtual list simply keeps its current widths. That is the trade-off.

Because this is Shadows and not an override, it only applies when the call goes through our type. Callers that hold the list as a plain ListView probably still need a look. The same Items problem shows up in FrmMod347 and FrmMod349, where RowEnter and OnDBLoadFields call Items.Clear. A virtual list holds no items of its own, so I guard those calls with VirtualMode. A test should pin down that auto-resizing a virtual list on Mono raises no error, and that non-virtual lists still resize.